In Lobby2, some local variable names say nothing or mislead. In the left and right scroll handlers, the content position copy is called `vector2`, which names only its type. In the joystick-support code, the `SupportJoySticks` badge found on each scene button sits in a variable called `btnGestureGuide`, which suggests a gesture-guide button. Anyone reading or changing this code has to work out what these values really are. Please rename them so the names say what they hold. No behaviour should change.

In `Update`, each scroll branch copies `ScrollRect.content.anchoredPosition` into a local called `vector2`. It moves that local's x by `moveSpeed * Time.deltaTime`, clamps the result to 0 going left or -5000 going right, and writes it back. The local is the content's position, so I'll call it `position`. That name fits the property it copies and the comments around it, which already talk about the content x and its bounds. Both branches declare their own local in separate blocks, so giving them the same name causes no clash.

Further down, in the slot refresh, `scb.transform.Find("SupportJoySticks")` returns the joystick-support badge made for a scene that supports joysticks. The code then either creates it, repositions and shows it, or hides it. The name `btnGestureGuide` points at a gesture guide button, which is not what this object is, and that is the main trap for a reader. I'll call it `joystickBadge`, which matches the comments that already call it "the badge". I'm renaming only the local, not the child object's name string "SupportJoySticks". That string is what `Find` looks up, and it is also the name given to the object when it is created. Changing it would break the lookup on slots that already have the badge, and it may matter to anything else that searches for that child. That needs a look before anyone touches it, so it stays as it is. `CreateImage` is also badly cased, but it sits inside the creation block and isn't the confusing part, so I'm leaving it alone.

Both renames are local to their blocks. Nothing outside the method can see them, and no other file depends on them. Every use has to be updated together: the null check, the repositioning that uses `btnBlueRec` minus 70 on y, and the `SetActive(true)` and `SetActive(false)` calls. I'll also check that neither new name shadows a field or an existing local in those scopes.

No test needs to change, because behaviour is identical. A quick check would confirm that holding scroll still moves the content and stops at 0 and -5000. It should also confirm that refreshing the list with joysticks enabled still creates one badge per supporting slot, moves and reactivates it on later refreshes, and hides it for scenes that don't support joysticks.